The ribbon handlers that change slide status and assign or unassign slide users read the presentation's branch key into a variable called pptId. That name suggests a presentation identifier, and a reader could easily pass the wrong value to the network calls. Rename such misleading local names so they say what they hold, with no change in behaviour.

In ChangeSlideStatus and in the toggle-button handler that assigns users, the value read from ActivePresentation.Tags[ConstUtil.PPTBranchKey] goes into a local called pptId. It is then passed as the first argument to NetworkUtil.modifySlideStatus, delSlideAssignUser and assignSlideUser. The key is named PPTBranchKey, so the value is a branch identifier and not a presentation id. Renaming the local to branchId makes the call sites match what they send. I keep the existing declare-then-assign shape and every call untouched, so the behaviour stays exactly the same. Whether the NetworkUtil parameters use matching names is still worth a look.

The same cleanup applies in other files. verLabel holds the slide's SlideVersionIdKey tag, so it becomes verId. bRet is the result of AddDoc and becomes uploaded. chatControl is actually a SharedDocPanel and becomes sharedDocControl. The lambda parameter student in the cxLike filter becomes cxLike. ChangeBtnStatus's flag sets Visible, so it becomes visible. Because these are pure renames, there is nothing new to test. A build, plus a quick check that status changes and user assignment still reach the server with the branch tag value, is enough.